When a Memograph recorder channel has a resolution of 255 or lower, its min, max and average values are stored as one byte each. The report parsers for analog and math channels still read two bytes per value, regardless of that. The stream then drifts out of alignment, so timestamps and the later values come out as garbage, or the read runs past the end of the block. The parsers need to read single-byte values as single bytes, so that low-resolution channels report correct statistics and the records that follow them stay readable.

In both report readers, the analog one and the math-channel one, the code computes `len` as 2 when `ch.Resolution > 255` and as 1 otherwise. It passes that `len` to `ScaleValue`, but every call site still calls `br.ReadByte()` twice for Min, Max and Average. `ScaleValue` probably uses the second byte only when `len` is 2, so for one-byte channels it ignores an extra byte that was consumed anyway. The values themselves may scale correctly. What breaks is the stream position: after Min, the next `GetRecordTime(br)` starts one byte late, and every later field shifts by one more byte.

The fix is to skip the second read whenever `len` is 1 and pass a zero byte in its place. Doing this at the call site keeps `ScaleValue`'s signature and its callers as they are. One alternative is to rework `ScaleValue` to take the reader and read the bytes itself. That would be cleaner, but it touches every caller across the recorder families. Another is to rewind the stream, which is fragile. An inline conditional is the smallest change that keeps the existing call shape.

C# evaluates arguments left to right, so the read order stays first byte, then the optional second byte, then the timestamp. In the analog reader, the Average bytes are also stored into `buffert[0]` and `buffert[1]`, which the following code probably inspects for channel state. When `len` is 1, `buffert[1]` now becomes 0 instead of a byte borrowed from the next field. That is more honest. I still need to check whether the state check reads both buffer bytes as a 16-bit marker in the one-byte case, and whether a 0 there could hide a marker.

The same two-byte over-read appears in the Ecograph report parsers: the A-series analog report and the `_Channel` statistics block. Those should get the identical treatment so the recorder families stay consistent.

While I'm in that Ecograph code, there are two neighbouring faults. First, the channel id is taken from bits 3–5 of the control byte but never shifted down, so it comes out as a multiple of 8. Second, `OverRangeId` is compared against `short` values, and it should be cast to `short` so the comparison works on the same 16-bit representation.

Tests should build a byte stream for a channel with resolution 255 or lower and one above 255. Each stream holds Min, timestamp, Max, timestamp and Average, followed by a sentinel. The test asserts that the scaled values and both timestamps are correct and that the reader ends exactly at the sentinel. I'd also cover a math channel in `DigitalCounter` mode, to confirm the stream position is right before the statistics are discarded. The boundary at exactly 255 matters too: it must read one byte, and 256 must read two.